The similarity matrix filter component declares its input and output with `IOSpecType` member names that no longer match the SDK's Pascal-case naming. It should build against the current SDK so it can be loaded and exercised by the new xUnit tests alongside the other components.

The component class carries two `IOSpec` attributes. One is an input named "SimilarityMatrix" and the other an output named "FilteredMatrix", both typed as `TLSimilarityMatrix`. They are written with `IOSpecType.INPUT` and `IOSpecType.OUTPUT`. The SDK's enum probably now spells these `Input` and `Output`, so the all-caps forms no longer resolve. I could keep the old spelling by adding aliases to the enum. That would leave two names for the same value, so I will follow the SDK's naming instead. The other components that declare `IOSpec` attributes probably need the same rename, and I still need to check them.

The attribute names and types stay exactly as they are. The test stores under "SimilarityMatrix" and loads "FilteredMatrix", so those strings must not change. A test should pin down the filtering itself. Links scoring at least the threshold are kept, which means a score equal to 0.5 survives a threshold of 0.5. It should also check that the input matrix keeps all three links, and that the threshold rejects values outside 0 to 1 while accepting both ends.